In the rename check, the local variable `alsoNamedThisNow` has a name that reads awkwardly and hides what it holds: whatever session object is already registered under the proxy's ID. Rename it so the check reads clearly, with no change in behaviour.

The check asks the session for a `PersistentContentRule` with `proxy.Id`. If that returns null, it asks for a `PersistentFileRule`. If either lookup finds an object, it throws `UnknownNameException`, because that object has been renamed in session. The logic is sound. The trouble is the variable name `alsoNamedThisNow`. It hints at a name match, yet the lookup goes by ID and returns an existing rule. A reader has to use the comment above to work out what the variable means. Something like `existingRuleWithId` says what it is directly.

This is a rename only. The lookup order, the null checks, the exception type and its message all stay as they are, and the variable is local, so no other code needs to change. It doesn't affect behaviour, so no new test is needed. Existing tests for the renamed-in-session case should pass unchanged.